The print-format class builds its queries by pasting the `Id` string it receives straight into the SQL text. This affects `Seleccionar`, `Eliminar`, `SeleccionarTicket`, `ModificarTicket` and `EliminarTicket`. Whatever the caller passes as `Id` becomes part of the statement itself, not just a value to compare against. A malformed or unexpected `Id` can therefore change what the SELECT, UPDATE or DELETE actually does. The `Id` should be sent to the database as a plain value, so each of these methods only ever touches the single row it names. The other data classes are being brought in line the same way.

Each of the five methods builds a statement string and hands it to `clsAccesoDatos`. `Seleccionar` and `SeleccionarTicket` call `RegistroConsultado`. `Eliminar`, `EliminarTicket` and `ModificarTicket` call `RegistroModificado` along with a table name. In every case the filter is written as `WHERE Id = " + Id` (`WHERE Id=" + Id` in `ModificarTicket`), with the raw string appended unquoted. Because it is unquoted, `Escapar` could not help even if it were applied, and it isn't. Whatever text arrives is read by SQL Server as SQL.

A quick fix would be to parse `Id` to an integer and concatenate the number. I prefer to pass it as a `SqlParameter` named `@Id` and leave the method signatures taking `string`. That way callers don't change, and the value never becomes statement text. The report class and the other data classes are being moved the same way, using `RegistroConsultado(Instruccion, new SqlParameter(...))` and `RegistroModificado(Instruccion, tabla, new SqlParameter(...))`. Keeping one pattern across the code base matters more to me than a local int conversion. This file therefore needs `using System.Data.SqlClient`.

The table part of each name cannot be a parameter. SQL Server does not bind identifiers. So the `Session["Rfc"] + Session["Sucursal"] + "formatoimpresion"` and `"formatoTicket"` prefixes stay concatenated, and in `ModificarTicket` the `[Tabla]` placeholder stays as it is. I still need to check that `RegistroModificado` performs its `[Tabla]` substitution on the text before it builds the command, and that it then attaches the parameters to that same command. If the substitution happens in a separate path that ignores parameters, `@Id` would reach the server undeclared. In `ModificarTicket` I am only changing the `WHERE` clause. The SET values are already quoted and run through `Escapar`, and rewriting that long list is a separate piece of work I want to keep out of this change.

The data-access class has to accept these extra arguments. I still need to look at `clsAccesoDatos` to confirm that `RegistroConsultado` and `RegistroModificado` have overloads taking `SqlParameter` values, probably as a `params` array. Those overloads must add the parameters to the `SqlCommand`, or to the adapter's select command on the query path. Existing callers that pass no parameters must keep working unchanged. Any other caller still concatenating an `Id` into these same tables also needs a look.

On edge cases, the parameter is created from a `string`, so it will go over as nvarchar and be compared against what is probably an integer `Id` column. A numeric string converts implicitly and matches as before. A non-numeric value now fails at conversion or simply matches nothing, rather than altering the statement. A null `Id` would make `new SqlParameter("@Id", null)` send no value. I need to decide whether callers can ever pass null, and whether that should be mapped to `DBNull.Value` or rejected earlier. What an empty string does after conversion is worth checking too, instead of assuming.

Tests should pin these behaviours:
- `Seleccionar` and `SeleccionarTicket` with a valid numeric id return exactly that row.
- `Eliminar` and `EliminarTicket` remove only the named row and leave the rest of the table intact.
- `ModificarTicket` updates only the matching row, and the `[Tabla]` prefix is still resolved.
- An `Id` carrying extra SQL text returns no rows and changes nothing.